The tree-view code in LocationComponentTreeView casts `tLabel` to `Controls.TaggedLabel` even though the loop variables are already declared with that type. The extra casts add noise and hide what the code does. They should go, and open/close behaviour for components and plans must stay exactly as it is.

In the method that opens and closes the tree, both loops declare `tLabel` as `Controls.TaggedLabel`. A typed `foreach` already casts each element. The second loop's `Where` also only passes elements that satisfy `x is Controls.TaggedLabel`. So the `(tLabel as Controls.TaggedLabel)` expressions in the close branch and in the plan loop can never produce anything different, and they can never give null. Writing `tLabel.State = state` and passing `tLabel` straight to `openCloseTree` behaves the same and reads clearly.

I will keep the `as` casts inside the `Where` lambda, because there `x` is not yet typed and the casts are needed to reach `TagObject` and `Parent_Id`. `tLabel.TagObject as LocationComponent` stays as well, since it is a real narrowing. Similar redundant casts elsewhere, such as the `Application.Current as Application` argument to `MessagingCenter.Send` and the `(Marker)` cast on `SelectedMarker`, get the same clean-up. No test should change. Existing checks that closing a component sets `State` and collapses plan labels to height 0 should still pass.